The test ProjectLockCheckGoesToTheDatabase switches server mode on and off by hand, saving and restoring the AvTrace database-less flag in a try/finally. It should use the shared server-mode test helper instead, so the setup is consistent across test parts and can't drift.

Right now the test reads CYVETO.Sys.AvTrace.BezimBezDatabaze into a local, calls SetBezimBezDatabaze(false), runs cZamek.JeZamceno with random GUIDs, walks the InnerException chain until it reaches a SqlException, and asserts that type. A finally block then restores the saved value. That hand-rolled save-and-restore duplicates what the ServerModeConfig type in CYVETO.Tests.Part004 probably already does as a disposable scope. Keeping a private copy here means that if server-mode setup ever needs more than this one flag, this test silently falls behind.

I'll wrap the body in a using block with new CYVETO.Tests.Part004.ServerModeConfig() and drop the local variable and the try/finally. The exception recording, the walk through InnerException and Assert.IsType<SqlException> stay as they are. I still need to confirm that ServerModeConfig turns off BezimBezDatabaze and restores the previous value on Dispose, even when the assertion throws. The test should keep showing that the lock check actually reaches the database, and that the flag goes back to its prior state afterwards.